When a user signs in to Facebook, the invite-friends form opens straight away. At that point the app has often not yet fetched the friend list, so the form opens empty and stays empty even after the friends arrive. Once the list loads, the open form should fill in by itself. A form that already lists friends should keep what the user has checked.

Today the static opener for InviteFriendsToFacebook reads MainApp.m_mainApp.GetFacebookFriendInfo() one time, falling back to an empty array, and fills lstFriends from it. That read happens when the form is shown, and the form is shown as soon as the login completes. MainApp's Facebook thread probably loads the friends after that, so the form captures an empty array and nothing ever refreshes it. My plan is to move the filling into a private ListFriends method, which the opener keeps calling. I will also add a public static UpdateFriends that MainApp can call once its friend thread finishes. Calling it from MainApp still needs to be wired up, and it has to run on the UI thread, so I need to check how that thread hands results back.

UpdateFriends should only act when the form exists, is not disposed, and has m_friends.Length == 0. If the form already lists friends, reloading it would clear lstFriends and lose whatever the user checked, so it is not worth doing. Re-opening the form still reloads the list through the opener as it does today. A test should open the invite form right after login, check that lstFriends is empty, wait for the Facebook thread to finish, and then pump messages until the list holds the two friends.